The end-of-game story test for Charon, Jupiter and the Dii Consentes does not reflect what the game really does. It assumes that handing the CeresAIManager seven found Dii leads straight to mission 17 opening. In play, though, Ceres's entry words ("The gate is near, captain.") come up first and hold the manager until they are answered. The test should expect that dialog, answer "Understood.", and only then wait for the mission. Its description should tell the same story, so the test follows the real flow instead of stalling.

Right now the test builds the found array for Ceres, Juno, Vesta, Venus, Minerva, Neptune and Apollo. It runs UploadBoolData on the manager and then waits up to 60 for the "Dii Consentes" mission to become active. The comment above it says mission 17 opens "some 10 s later". That misses a step. Once Ceres is found, the area's Start is run again by GameControl's broadcast at the fleet's entry. That shows Ceres's entry dialog (25), and the manager is held while the dialog is open. Nothing in the test answers it, so the wait for MissionActive probably stalls behind an open dialog.

The fix belongs in the test, not in game code. The entry words are intended behaviour. After the upload I'll wait, with a limit of 20, until GUI.LastFrameText contains both "The gate is near, captain." and "Understood.". Then I'll send "click Understood." followed by "frames 2" through Line, the same way the other dialog steps are driven. After that the existing 60 wait for MissionActive and the LastMissionTriggered assertion stay as they are.

Checking both strings matters. "Understood." alone also matches the later 6666 dialog, which the test already waits for next. Requiring Ceres's gate line makes sure the first click answers the entry dialog and not the mission one. I'll also rewrite the comment so the described flow is entry words (25), then 6666 and mission 17, and drop the 10 s claim. The rest of the chain stays unchanged: Charon, Jupiter, the Hydra's nodes, the gate recovery, the end window and Quit to Menu.